The DLC bundle code no longer builds against the updated Quarenia networking library. That library renamed the request-parameter arguments and many enum values. Its exponential-backoff strategy now needs explicit arguments. Its string response handler returns differently named tuple elements, and a bare `Exception` now resolves ambiguously. Until this is fixed the DLC bundles cannot be built: not patch downloads, not the per-bundle info checks, not the other string fetches. The code should compile against the new library and keep its current behaviour: same batching, caching, clearing and retry intent, and the same error handling for downloaded patches.

This code issues three kinds of network requests through `NetworkManager.Instance.ExecuteRequest`. One is a patch file download built on `FileDownloadHttpRequestAction` with `DownloadBundleResponseHandler`. One is the bundle info fetch, which repeats on `Config.BundleCheckPeriod` through a `CompoundRepeatStrategy`. The last is a string fetch against a server-related URL, which keeps failed requests so `HasAnyPipelineError` can report them. All three pass a `RequestParams` built with the old argument names `currentThreadDataProvider` and `repeatRequestStrategy`. They use the old enum values `BatchingType.None/Postpone/Prioritized`, `CachingType.None/WithHashCheck` and `ClearMethod.Oldest`, and they call `RepeatRequestStrategies.ExponentialBackoff()` with no arguments.

The updated library renamed these. `RequestParams` now takes `contextProvider` and `repeatStrategy`, and the argument to `ExecuteRequest` is `requestParams` instead of `parameters`. `FixedInterval` takes `untilSuccess` where it used to take `infiniteRepetition`. `ExponentialBackoff` now wants a flag and a `TimeSpan`. So every call site breaks, and I need to translate each one rather than redesign anything.

For the enums I map to the nearest new value. The download had no batching and no caching, so it gets `BatchingType.NoBatch` and `CachingType.NoCache`. The postponed info request becomes `BatchingType.Batch`, and the prioritized string fetch becomes `BatchingType.BatchForceUpdate`. `WithHashCheck` becomes `CachingType.ForceUpdate` in both places, and `Oldest` becomes `ClearMethod.GCAfterComplete`. I pass `ExponentialBackoff(true, TimeSpan.FromSeconds(1))` everywhere, including as the second half of the compound strategy. `FixedInterval(untilSuccess: false, Config.BundleCheckPeriod)` keeps the same boolean as before. Whether the new names mean exactly what the old ones did still needs a look against the library, especially `ForceUpdate` and the meaning of the backoff flag. I'd rather keep the call sites a straight mapping than add a wrapper helper. The three requests differ enough that a shared factory would hide the per-request intent.

Two smaller breaks come along with this. `StringResponseHandler.HandleResponse` now names its tuple elements `value` and `error`. An override that names them `Value` and `NetworkError` won't compile, so the override in `DownloadBundleResponseHandler` has to match. Its body already destructures positionally, so nothing else there moves. It still deliberately drops the base handler's network error and judges the downloaded file itself. Separately, `Exception` now probably resolves to more than one type, likely because one of the imported Quarenia or Yuzu namespaces brings its own. A `using Exception = System.Exception;` alias pins it down without touching every catch site. Other files hit the same ambiguity and use the same alias.

Edge cases are the behaviours that ride on these parameters. After a failed attempt the info check must still come back after the fixed period. Downloads must still retry with growing delays, starting from the one-second base. `resumeIfExists` and the integrity check on downloads stay as they are. The `Changed` handler is still invoked directly once after subscribing, so an already-finished request, such as one served from cache, still advances the download chain. That matters if `NoCache` behaves differently from the old `None`.

Beyond compiling, a test should pin down three things. A failing download retries and a later success advances to the next item. The info request repeats at `Config.BundleCheckPeriod`. A failed string fetch shows up in `HasAnyPipelineError` and disappears after a success. It should also check that `DownloadBundleResponseHandler` still returns the string value while ignoring the base error.